Double-tapping the marking widget to zoom also leaves marker points behind: the first tap's marker stays in the coordinate list, and the second tap can add another. A double tap should only zoom to that spot and redraw cleanly, without changing the user's markers.

When the touch handler sees a second tap soon enough after the first, it sets mIsDoubleTap and records mDoubleTapX and mDoubleTapY. By then the first tap has already been treated as a normal single tap, and its point stays in coordinates. On release, the double-tap path calls MaxZoomTo, Cutting, Draw and Invalidate, but it never repaints the canvas from OrigImg first, so old marks can remain under the new drawing. Later in the release handling, the branch guarded only by !hasMultiplePointers probably adds a point for the second tap too.

I don't want to delay every single tap until the double-tap window has passed, because that would make marking feel slow. Instead, when a double tap is detected, I remove the last coordinate, guarded by Count > 0. In the double-tap branch I repaint OrigImg before Draw, skipping this when OrigImg is null. I also add !mIsDoubleTap to the marker-adding condition. A test should check that the number of coordinates is the same before and after a double tap, and that a lone single tap still adds exactly one point.